The device-enumeration code around the SetupDi calls has needless noise. It casts the flag combination to int before passing it, and it reads the device info data through a copied pointer into a struct that is first constructed and then overwritten. The behaviour should stay exactly the same, but the code should be simpler to read and maintain.

Two spots in the enumeration loop add noise without doing anything. The first is the call to SetupDiGetClassDevs, which wraps DIGCF_PRESENT | DIGCF_ALLCLASSES | DIGCF_DEVICEINTERFACE in an (int) cast. Dropping that cast only compiles if the constants already combine to the type the P/Invoke signature expects, so I'll check how the constants and the flags parameter are declared. If they match, the cast is redundant. The second is the block after SetupDiGetDeviceInterfaceDetail. It builds vDevData as a new IntPtr from pDevData.ToInt64(), which is the same address, then news up an SP_DEVINFO_DATA and immediately replaces it with the result of Marshal.PtrToStructure. I can marshal straight from pDevData into a single declaration.

Ordering is the edge case that matters. PtrToStructure copies the data into the managed struct before Marshal.FreeHGlobal(pDevData) runs, and then pDevData is reset to IntPtr.Zero. That sequence stays the same. A test should confirm that the enumeration still returns the same devices and that devdata's fields match what the call reports.